The selection list and the range record each expose two names for the same operation: a short, unclear alias (phb, mnd) beside a readable method (GetAt, GetLocationRecord). Callers in the designer code still use the unclear aliases, so it is hard to see what they do. We want every caller in this file to use the readable names, so the redundant aliases can go without breaking the build. Behaviour must not change.

In this file, the loop that collects invalid selections reads items with this.Cells.phb(c), and the loop that writes records reads them with this.Cells.phb(i). On the selection list, phb is only a wrapper that returns Item(index), the same as GetAt and GetItem. The range lookup in the branch that sets descriptor.miu calls mnd() on the result of mpp(...). On the range record class, mnd() only returns GetLocationRecord(). So each call has a clear twin that does the same work. The plan is to delete phb, phc and mnd from their classes, along with other aliases elsewhere such as szi and ssl. Any caller still using them will then fail to compile, which is why this file has to move first.

I switch the three phb calls to GetAt and the mnd call to GetLocationRecord. GetItem would work just as well, but GetAt is the name the shape and chart code is moving to, so it keeps things consistent. Because each alias simply forwards to its target, the index handling, the check on a status code of 65534 and the mode-1 skip on write all behave as before. Other callers of phb, phc and mnd in the project probably need the same renaming, and the compiler will find them. A test should confirm that saving a designer with several selection cells writes the same records as before, and that a text reference starting with the expected prefix still resolves to the same range and worksheet.